Every request method in the UDTalk service client builds its endpoint URL from a full hard-coded string. The server base address is repeated in about twenty places. Pointing the client at another server, such as a staging or local instance, means editing every method by hand, and it is easy to miss one or mistype a path. The base address should be set in a single place, and each endpoint path should be named once. Every request must still reach exactly the same URL it reaches today.

Each method in this client, from the push initialize call through openTalk, signTalk, the pull endpoints, the message edit, delete, lock and unlock calls, invite and talkOption, starts by assigning URLString a complete literal. That literal is the scheme and host followed by a path such as push/openTalk/ or pull/talkMessage/. After that the method builds a parameters dictionary and hands it, with the delegate, to the shared request machinery. Only the first line of each method changes. The parameter keys such as "u" and "t", and everything after them, stay as they are.

The problem is duplication. The host appears once per method, so there is no single point of control. It is also hard to spot drift: one path with a missing slash or a changed host would not stand out in a list of twenty near-identical strings. I want every URL to be a base-address value joined to a named path value. ROOT_URL holds the base, and one API_ constant per endpoint holds the path, for example API_PUSH_INITIALIZE, API_PULL_TALK_MEMBER and API_PUSH_TALK_OPTION. I still need to confirm that these are declared in this class with exactly the right text. Nothing else in the project is meant to change, so they probably live here beside the methods.

I considered having each method pass just a path and letting the request helper prepend the base. That would change the helper's contract and every other caller of it, which I would rather not do here. I also considered a single format string with a placeholder. Plain concatenation of two constants keeps each method's shape as it is now and reads clearly, so I am choosing that. The two talkOption methods both post to the same endpoint, and now both use API_PUSH_TALK_OPTION. That makes the sharing explicit instead of coincidental.

The main edge case is exact string equality with the current URLs. Nearly every path ends with a trailing slash, but checksignTalk does not. Its constant must keep that form, because the server may route the two forms differently. I will not normalise it in this change. The join itself matters too. ROOT_URL and the path constants must divide the slash between them so that the result has exactly one slash between host and path, never zero and never two. Case matters as well: openTalk, signTalk, talkMember, wedgeMessage and the rest must keep their capitalisation.

Beyond the constant declarations, I should check whether anything else in the project still carries the host as a literal. If something does, it should point at the same base value so that the single point of control is real. Making ROOT_URL configurable at runtime, for example from settings, is a natural next step. It is a separate decision, though, and this change should not alter behaviour.

A test should pin down the exact URL each public method requests. The best way is probably to intercept the outgoing request, or call whatever builds it, and compare the string against the current literal for every endpoint. The checksignTalk case without the trailing slash and both talkOption methods need explicit checks. A second test could set a different base and confirm that every method follows it, which shows no endpoint was left hard-coded.